When the combo counter is exactly 900, the passive combo bonus stops paying: no gold is added for that frame, even though 900 should start the top 2x band. Every combo value from 50 upward should earn a bonus with no gaps between bands.

Each frame, the passive bonus picks a band from speed_click_value and adds Gold_Growt_Sec times a multiplier times Time.deltaTime to both Game_Statistic.Value_Gold and Bonus_Add. The comment describes the 1.5x band as 450–899, so that band probably ends with a strict check below 900. The last branch tests speed_click_value > 900, so 900 itself matches neither branch and earns nothing. The comment already hints at the gap when it says "above 900" for the top band.

The simplest fix is to make the top branch inclusive, >= 900, so it starts exactly where the 1.5x band ends. I'd rather do that than touch the 450 band's upper bound: 900 is meant to pay 2x, and this keeps each band's lower bound inclusive, matching the >= 50 pattern in the first branch. I'll reword the comment to "900 up at 2x". I still need to check that the 450 band's condition really stops below 900, so the two branches don't overlap. A test should pin down that values of 899, 900 and 901 each add the expected multiple of Gold_Growt_Sec × deltaTime, with 900 getting 2x.